In the schedule event wizard, picking User Audio Input and then switching to Recorded Announcement leaves out the audio file and priority pages, so the announcement cannot be fully set up. Any change of event type should produce exactly that type's page sequence, whatever was chosen before.

Each event type branch removes some pages, then adds its own set behind a guard. The Recorded Announcement branch uses `_pages.Contains(_zonePage)` as that guard. The User Audio Input branch has already added `_zonePage`, and the announcement branch does not remove it. So the guard is false, and `_waveListPage` and `_raPriorityPage` never get added. The same kind of leak affects the other branches. Several never remove `_raPriorityPage` or `_digitalSignagePage`, so pages from the previously chosen type stay behind.

I will keep the existing remove-then-guarded-add structure and fix it in two ways. First, every branch should also remove the pages owned by the other types. Second, the announcement guard should test a page that only the announcement type owns, which is `_waveListPage`. The zone page is shared between types, so each guarded block should remove `_zonePage` before adding it again. That puts it where each type's sequence places it, rather than where an earlier choice left it. I still need to check that `RemoveWizardPage` copes with a page that is not currently in the list. The finish page is already removed and re-added so it stays last.

The test switches from User Audio Input to Recorded Announcement and then steps through the wizard. It should pin down the page order: zone page, then wave list, then priority, then finish.